The position report table only supports options properly. A futures position has nowhere to get its price from, because the table is not linked to the quote table, so its Profit cannot be worked out the way an option's is. The table also lacks columns the position screens and the update logic need: grouping and sort keys, stop-loss and stop-profit settings, touch prices, reduced margin, and the stock-style market value, cost, change, return, tax and fee figures. Initial margin should also be a whole number. Futures and options positions should both show correct profit and margin.

CreateOIReportDataSet currently builds the OIReport table as a standalone DataTable. It is keyed on Account, Trader, Symbol and BS, and Global.OIReport and two DataViews are built over it. Because it never joins Global.Ds, nothing ties a position row to its quote. For options that is probably fine, since the price comes from the option quote row. A futures position, though, has to read its price from the Quote table row with the same Symbol, and at the moment there is no relation to follow.

My plan is to add the table to Global.Ds and relate it to Quote.Symbol. Quote is the parent. I will not look the quote up by hand each time, because a relation lets the row code reach the parent row directly and lets the views use it too. I am passing false for createConstraints on purpose. Option symbols have no row in Quote, and a position can arrive before its quote does, so a foreign-key constraint would reject valid positions. One consequence is ordering: CreateQuoteDataSet has to run before this method, or Global.Ds.Tables["Quote"] will be null. I still need to check that startup calls them in that order. The test calls them in that order.

The column set also needs to grow. GroupID and SetDiff become strings. SortID, Set, StopLoss and StopProfit become ints. reduce_im_amt, TouchPrice1, TouchPrice2 and the stock-style figures (market value, cost, change, return rate, tax, fee and their cumulative totals) become doubles. im moves from the double list to the int list. I still need to check every reader and writer of im, because anything that unboxes it as a double will now fail at runtime.

The test should cover three positions. A short option: -1 × (120 − 150) × 3 × 50 = 4500 profit, with margin 3 × 30000. A long option: 2000 profit and zero margin. A futures position that takes its price from the related Quote row: (17550 − 17500) × 2 × 200 = 20000, with margin 2 × 184000 from the commodity list. The test must save and restore the globals it replaces, including Global.DsCommodity and the packet cache.